The supplier-item insert no longer compiles. It calls `InsertSynchronizableEntityAsyncV2` with the named argument `overrideBufferTableName`, and the job manager's V2 methods don't take that name. The call has to match the current signature so the new supplier list row is still queued for sync under the "SupplierList" table name.

Right now the supplier insert does three things. It runs SqlInsertSupplierItem, gathers the foreign keys with GetForeignKeysAsyncForSupplierList, and queues the sync job. For the table name it passes the named argument overrideBufferTableName: "SupplierList". Other callers of the V2 job methods pass the entity name as tableName, with foreignKeys, explicitlyRequestedStoreId and gettersOfChanged next to it. So the parameter name this call uses is probably stale, and I'll rename the argument to tableName. I'm keeping it a named argument instead of switching to positional. Positionally, the store-id slot (-1 in other callers) sits between the buffer and the table name. A named argument avoids having to fill that slot and keeps the call short.

The models.Stores using looks unused, and the other files drop stale usings the same way, so I'll remove it too. I still need to check that nothing in this file depends on it. A test should confirm the queued job carries the table name "SupplierList" and the foreign-key buffer.